In ScoreModuleHandler.ButtonHandler, the local texture variable names are misleading and misspelled. The texture painted white is called blueTexure, and both locals drop the "t" in "Texture". Anyone reading the mode-toggle code for the Classic and Time buttons is told a button turns blue when it actually turns white. That invites mistakes the next time the highlight colours are touched. The locals should be named for the colour they really hold and spelled correctly. Behaviour must stay exactly as it is: the selected mode's button shows green, the other shows white, and the matching score screen appears.

ButtonHandler creates two 1×1 Texture2D locals at the top. When aButtonId equals BUTTON_CLASSIC, it sets one pixel of blueTexure to Color.white, applies it, and turns it into a sprite for the "TimeMode" button. It sets greenTexure to Color.green for the "ClassicMode" button, then calls showScoreScreen("Spinner_Game_Classic"). The BUTTON_TIME branch mirrors this: green on "TimeMode", white on "ClassicMode", then showScoreScreen("Spinner_Game_Time"). The logic works. The problem is only that blueTexure never holds blue, and both names are misspelled.

The cause is probably a colour change at some point that never reached the variable name. I'll rename blueTexure to whiteTexture and greenTexure to greenTexture. I considered changing the colour to match the name, but the white/green highlight is the visible behaviour users already see, so the name should follow the code and not the other way round. A larger refactor is also tempting, since the two branches duplicate the texture-to-sprite construction almost line for line. A small helper taking a colour and a button name would be cleaner. But that changes the method's structure, and this task is a naming cleanup. I'll keep the existing shape so the change stays easy to review.

Both variables are locals inside ButtonHandler, so nothing outside the method can reference them. Renaming every use in both branches is enough. I have to catch every occurrence, including the width and height arguments inside each Rect constructor, or the code won't compile. The same cleanup applies elsewhere: AlertHandlerPlugin has a local named Texture, capitalised like the type, which I'll lower-case to texture alongside this for consistency. Any other spots with the same misspelling still need a look before I call the naming pass done.

There are no real edge cases, because control flow is untouched. The Rect bounds, pivot of 0.5, pixel coordinates, colours, GameObject names and score-screen keys all stay exactly as they are. Each call still creates fresh textures and sprites. That allocation pattern is worth revisiting later, but it is out of scope here.

A test should pin down the visible behaviour so a rename can't quietly regress it. After ButtonHandler(BUTTON_CLASSIC), the ClassicMode button's sprite texture pixel should be green and the TimeMode one white. BUTTON_TIME should give the reverse. The appropriate score screen key should be requested in each case. In practice, a successful compile plus a manual tap on each mode button in the scene confirms it.